The generated protobuf serializer no longer builds against the protobuf-net version the project uses. Every varint field header in the hand-written `Write` methods refers to `ProtoBuf.WireType.Varint`, and the compiler rejects it. This covers the HuodongID/Batch messages, the item message with TemplateID through HuobiID, and the Seq/HunposhiID message. The other `mw_proto_serializer0` partial files are already being fixed. This file should compile again and write exactly the same bytes as before, so clients and the server keep agreeing on the messages.

The `Write` methods in this part of `mw_proto_serializer0` all follow the same pattern. Each reads an Int32 or Int64 property into a local, calls `ProtoWriter.WriteFieldHeader` with a field number and `ProtoBuf.WireType.Varint`, then calls `WriteInt32` or `WriteInt64`. They finish with `AppendExtensionData`. The fields are always written, even when zero. HuodongIsGetAwards and the claim request write HuodongID and Batch as fields 1 and 2. The item-like message writes TemplateID, Count, Level, Quality, WujiangID and HuobiID as fields 1 to 6. The last message writes Seq and HunposhiID as fields 1 and 2.

The build breaks on the enum member name, not on any logic. The protobuf-net assembly we reference probably exposes this wire type as `Variant`, not `Varint`, so every reference to `WireType.Varint` fails to resolve. The sibling partial files use the same pattern, and they are being moved to `WireType.Variant` in both writer headers and reader `HasSubValue` loops. This file has to match, or the partial class still will not compile.

I could avoid naming the member at all by casting zero to `WireType`. I could also bump protobuf-net to a version that knows `Varint`. The cast hides intent in every call site and clashes with the rest of the generated code. The upgrade would pull in API changes well beyond this file. Using the member name the library already has is the smallest fix, and it keeps the file consistent with its siblings. So I rename every occurrence in these methods and touch nothing else. Field numbers, the always-write behaviour and the `WriteInt32`/`WriteInt64` calls all stay as they are.

The bytes on the wire should not change. Both names mean the varint wire type, so each field header encodes to the same tag as before. The comments stay accurate too: 300 still takes two bytes, and a negative Int64 or sign-extended Int32 still takes ten. Zero values are still written explicitly. I am keeping the existing behaviour here, not changing it. I also need to check that no reader method in this file still uses `WireType.Varint`, for example in a `HasSubValue` call or a switch on `WireType`. Any such reference would still break the build and needs the same rename.

Outside this file, the other partial files are already being updated. In some of them the `namespace ixtador` wrapper goes away as well. Whether this file sits inside or outside that namespace still needs a look, so that every part of `mw_proto_serializer0` ends up in the same namespace. Otherwise the compiler treats them as separate classes. After the rename I will search the whole project for any leftover `WireType.Varint`, since other files change too.

A test should check compatibility at the byte level, not just that the code builds. For HuodongIsGetAwards with HuodongID 300, the output should contain the field-1 varint header followed by AC 02. A HuodongID of -1 should take ten bytes after its header. For the six-field item message, a round trip should preserve all six values, including zeros and negatives. Ideally the serialized bytes are compared against a fixture captured before the rename, to prove the encoding is identical.